The Area converter doesn't handle square yards. Choosing yard as the source unit gives no result. Converting from square meters to yards gives no result either. Yard is a common area unit, so I want converting from yards to inch, foot, meter, acre, hectare, kilometer and mile to work. I also want meter-to-yard to work.

The Area class converts with a chain of ElseIf blocks keyed on UnitIn. Each block then branches on UnitOut and sets result.Value. There are blocks for inch, foot and meter. Scale.yard is in the enum, but there is no branch with UnitIn = Scale.yard, so those conversions fall through and set nothing. The meter block also has no yard target. I'm adding a yard block between foot and meter, in the same If/ElseIf style the surrounding blocks use, and not refactoring to a base-unit table. The factors I'm using are 1296 sq in, 9 sq ft, 1.196 per square meter, 4840 per acre, 11960 per hectare, 1196000 per square kilometer and 3098000 per square mile. In the meter block I add multiply by 1.196 for yard.

The other source blocks (inch, foot, acre, hectare and so on) probably also lack a yard target and still need a look. A test should check that 1 yard gives 9 feet and 1296 inches. It should check that 4840 yards gives 1 acre. It should also check that meter→yard and yard→meter round-trip to about 1 with the rounded 1.196 factor.